Opening a short triggered record, one whose long waveform has fewer than 1024 samples, fails. Building the long-waveform RMS series throws, and so does asking for a single long-waveform window. Such records should load like any other. The whole short waveform should count as one section, giving an RMS series and a first window, so users can view these recordings instead of getting an error.

Right now the RMS builder fixes sectionLength at 1024 and computes waveformCycles as signalWf.Length / sectionLength. The array gets one slot more than the number of sections. With fewer than 1024 samples, waveformCycles is 0 and the array has length 1. The final step copies rmsList[rmsList.Length - 2] into the last slot, so it indexes -1 and throws. The existing comment already says this. The window code in this file has the same problem: it allocates a 1024-long wfSection and copies a full 1024-sample block, which a short waveform cannot supply. The window view in another file does the same with numSamples.

The smallest fix is to clamp the section length to Math.Min(1024, length) in each of these places. A short waveform then becomes exactly one section of its own length. That gives one RMS point plus the repeated closing point, and window 0 covers the whole thing. I prefer this to special-casing length zero or adding a branch, because the rest of the loop and the bounds checks stay the same. Waveforms of 1024 samples or more behave exactly as before. An empty waveform would give a zero section length and a division by zero, which is probably worth a separate look. A test should load a short triggered record and assert that LongWaveformRms is non-null and that GetSingleLongWaveformWindow(0) returns a window.